In UninstallRegistry, the variable that holds the product's install folder path is called `subkey`, even though the code around it deals with real registry subkeys. That makes the folder-deletion step easy to misread. Rename it so it clearly names a directory path. Behaviour stays the same.

Right now UninstallRegistry opens the product key at `_mProductRegKey` and reads its "Location" value into a string named `subkey`. It then appends `\config\trees`, checks `Directory.Exists`, and calls `Directory.Delete` recursively. Any exception goes to GlobalLog.LogError. The value is a filesystem path, not a registry subkey. In a method that otherwise works with registry keys, that name suggests the code is deleting a key. Someone reading the log message or the delete call could confuse the two.

The fix is a local rename to `folder` in every place it is used: the null check, the append, the existence check, the delete call and the log argument. Nothing else has to change. The null handling, the skip when the folder is already gone, and the catch-and-log path all stay the same. Since this is a pure rename, existing tests should still pass. It would also be worth checking that a folder that is missing or cannot be deleted still lets the key be removed.